The folder tree in the folder-picker dialog lists each folder's subfolders twice: once when the node is created and again when it is expanded. On slow or network drives this makes expanding nodes sluggish. The listing should happen only once per folder.

Right now `add` calls `getSubfolders(path, depth)` to decide whether to put the placeholder "" child in a new `TreeViewItem`. When the node is first expanded, the handler clears that placeholder and calls `getSubfolders(path, depth)` again to build the children. Each folder is therefore enumerated twice, and every child `add` creates enumerates its own subfolders just to decide on a placeholder. The fix is to keep the first result in a local `subs` array and let the `Expanded` lambda capture it. Dropping the upfront check and enumerating only on expand would break the expand arrow, so one early enumeration stays.

One trade-off: the captured list is a snapshot from when the node was created. Folders added or removed before the first expand will not show up. The `Contains("")` guard already limits the lambda to filling the node once, so refresh behaviour after that is unchanged. A test should count calls to `getSubfolders` per path, expecting one, and check that expanding still lists the same children.